Opening a broken or unsupported OuDia (.oud) file currently leaves the open diagram partly overwritten, even though an error is reported. When an .oud file is refused, the diagram, its station data, its modified state and the window title should stay exactly as they were.

The OuDia import method reads the file into dgInfoIntfc step by step inside a try block. On success it clears Modified and returns true. On an exception the catch reports the error, and the finally block only closes the StreamReader. Whatever the reader already wrote into dgInfoIntfc stays there, so a failed load can leave a mix of the old diagram and half of the new one. Undoing each partial write one by one would be fragile. It is simpler to take a snapshot of the whole diagram before reading anything and to put it back if the load does not finish.

The diagram class already serialises itself through GetXmlDocument and SetXmlDocument, which I plan to make internal so this code can call them. Before the try I save the XmlDocument and the current Modified flag, and I set a bOpened flag just before the successful return. In finally, when bOpened is false, I restore the document, refresh TmpStnInfoMgmt from GetLineInfoList, and reset Modified. The refresh is needed because the temporary station data is probably derived and would otherwise go stale. A test should open a truncated .oud and check that an error dialog appears, that the diagram's description is unchanged, and that the title still reads "Sujitaro - diagram.xml".